The dynamic enum-building code names its locals confusingly. "newAssembly" actually holds an already-loaded assembly, and "enumAssemblyNameDif" has an unclear suffix. Rename them so the code says what it does and is easier to maintain, with no change in behaviour.

Right now the method searches the loaded assemblies for one named "EnumAssembly" and keeps it in newAssembly. If none is found, it builds a fresh AssemblyName from the constant. Otherwise it reuses the found assembly's name. The result is stored in enumAssemblyNameDif and passed to DefineDynamicAssembly with RunAndSave. The name newAssembly is misleading because the variable holds something already loaded, not something new. It is easy to misread it as the builder result. The "Dif" suffix carries no clear meaning either. I'll rename them to loadedAssembly and assemblyName and leave the logic alone.

The comment already warns that every call still defines another dynamic assembly. That behaviour stays as it is. This is only a rename, and fixing the accumulation is out of scope. No other file should depend on local names, so nothing else needs updating. No new test is needed. Existing tests that create enums twice should still pass unchanged.